The loop that merges the language resource dictionaries names its loop variable `pullName`, which says nothing about what it holds. The name should say that each entry is a resource dictionary name. This is a readability cleanup with no change in behavior, in step with similar parameter renames in the helpers.

The loop walks `allSource`, which is a list of names such as "TS.Button" and "TS.UserAct". For each name it builds a pack URI under "/IxdeNia;component/Language/ChineseStyle/", adds ".xaml" to the end, and merges the resulting `ResourceDictionary` into `Application.Current.Resources.MergedDictionaries`. The variable is called `pullName`. It is unclear what "pull" means here, and nothing nearby explains it. Each value is the name of a dictionary file, so I rename it `dictionaryName`. The comment just above already uses "TS.Buy" as an example of such a name.

The variable is local to the foreach body, so only its declaration and its one use in the URI concatenation change. No caller or other file refers to it. The built URI strings stay character for character the same, so the loaded dictionaries and their order do not change. I could also rename `allSource`, but I keep this change to the one confusing name. No new test is needed. Existing loading behavior, if anything already covers it, should pass unchanged.